Other code, such as the bootstrap, builds a cache key from the values a save names and reports load outcomes as skipped, damaged or failed. Today the key can only be filled field by field, and those outcome names don't exist. We want both supported so this code compiles and reads naturally.

Key today has only public fields and the implicit parameterless constructor, so every caller sets Server, Address, UserId, Site, World, SiteDataSha256 and RulesetVersion one by one. A save names these in a fixed order: server, user, site, world, site data hash, ruleset version. Server doubles as Address, so a constructor in that order that writes the server into both fields is the natural fit. Once I add it, I must also declare an explicit parameterless constructor, or object-initializer callers and any serializer that needs one will break. The FileName getter reads these fields, so its behaviour stays the same.

For LoadStatus, the bootstrap reports outcomes as skipped, damaged and failed. Rather than renaming and touching every existing use, I add enum aliases: Skipped = Mismatch, Damaged = RootMismatch, Failed = Exception. Because they share values, switch statements still treat them as the original members, though ToString may return either name. A test should check that the constructor fills Address from server and that the aliases equal their originals.